The net-node code builds its typed result collections (connecting arcs, adjacent transitions and subnets, input and output arcs, neighbouring places) with the same hand-written "new collection, loop, add, return" block, repeated many times. The same pattern appears in the selection, net and collection classes. The filtering helpers also walk a freshly copied arc collection every time they are called. I want this repetition gone so that each property reads as what it selects, while callers get exactly the same contents, in the same order and of the same collection types as today.

Right now every property on the node does the same thing. `ConnectingArcs`, `ConnectingArcsWithVirtual`, `AdjacentSubnets`, `AdjacentTransitions`, `ConnectingArcsInclRefs`, `OutputArcs` and the private `transitionsWhere`, `arcsWhere`, `arcsWithVirtualWhere` and `placesWhere` each create an empty typed collection, loop, add, and return it. The filtering helpers other than `arcsWithVirtualWhere` loop over `ConnectingArcs`, and that property itself builds a new `PNMLTransPlaceArcs` from `arcs().OfType(Of PNMLTransPlaceArc)()`. So every filtered query first copies all connecting arcs and then copies the matching ones again. `AdjacentTransitions` also repeats `transitionsWhere` with no filter.

I want one shared generic fill helper in the collections module. It takes an `IEnumerable(Of T)` and returns a new collection of type C, where C is a `PNMLSequence(Of T)` with a parameterless constructor. I prefer this to adding a constructor to each collection class because many concrete types are involved: arcs, transitions, pages, places and reference places. A single helper covers all of them without touching each class. Inside the node I also want a small internal enumerator over the transition–place arcs, so the filters can use `Where` and `Select` on it directly instead of going through the materialised `ConnectingArcs`. Then `AdjacentTransitions` becomes `transitionsWhere` with a predicate that always returns true.

While doing this, `arcsWhere` should take a `Func(Of PNMLTransPlaceArc, Boolean)` instead of a `Func(Of PNMLArc, Boolean)`. It only ever sees transition–place arcs, and the narrower type lets it plug straight into the typed enumerator. Existing callers' lambdas probably infer their parameter type and keep compiling. Any lambda that declares its parameter explicitly as `PNMLArc` still needs a look. `placesWhere` returns a plain `PNMLSequence(Of PNMLRefOrPlace)`, and I plan to build it through that type's constructor from an enumerable. I should confirm that constructor adds items in order and behaves exactly like repeated `Add`.

The edge cases are mostly about keeping semantics the same. In `ConnectingArcsInclRefs`, own arcs must still come first, followed by the pin arcs of each virtual arc in order. Concatenating the own-arc enumerator with a `SelectMany` over `ConnectingVirtualArcs` keeps that order, and the recursion through `v.Pin.ConnectingArcsInclRefs` is unchanged. The helper still calls `Add` on each item, so whatever `Add` does with duplicates stays the same. The new enumerators are lazy, but the helper consumes them at once, so results never change after they are returned. Each call still hands back a fresh collection. `AdjacentSubnets` keeps the `CType` to `PNMLPage`, so a mismatched process node fails as before. I also need to check that `PNMLPages`, `PNMLTransitions`, `PNMLTransPlaceArcs`, `PNMLArcSequence` and the others really derive from `PNMLSequence` of the right item type, or the generic constraint will fail to compile.

The same cleanup applies in the other places with this loop. These are the selection class's `Places`, `Transitions`, `Arcs` and `ArcsWithVirtual`, the net's `place`, `trans`, `refPlace` and `AllTransitions`, and the `Clone` methods on the transition and arc sequences. In `AllTransitions` I need `AllNets()` typed as `PNMLNets` to flatten with `SelectMany`, so that cast must hold. The selection's `selectionOf` can add a whole range instead of looping.

Tests should pin down the contents and order for a small net that includes a page with virtual arcs and reference places. `ConnectingArcsInclRefs` should contain the own arcs followed by the pin arcs. `OutputArcs` should include only arcs with `NrTokensProduced > 0`. `AdjacentTransitions` should equal the transitions of all connecting arcs. The clone methods should return independent copies. Changing a returned collection must not affect the next call's result.